In the GIMS test settings screen, picking a user ticket and picking a ship type or ship region test are meant to exclude each other: choosing one should clear the other. Today the clearing cascades back, so the selection the user has just made is wiped as well, and the screen can end up with nothing selected. Choosing an item should clear only the competing selection and leave the user's own choice in place.

GimsTestSettingsViewModel registers property-changed callbacks on its selection properties. The ones near SelectedShipTypeTest and SelectedShipRegionTest set SelectedUserTicket to null, and another callback, probably the one for SelectedUserTicket, sets both SelectedShipRegionTest and SelectedShipTypeTest to null. These callbacks re-enter each other. Choosing a ticket clears the ship tests, and their callbacks then clear the ticket. Choosing a ship type test clears the ticket, and the ticket's callback then clears the ship type test that was just chosen. So the value the user picked never survives.

I am adding a per-instance flag, m_isResettingSelection. Each callback returns early when the flag is set, and it sets the flag around its own reset, so only the change the user started can cascade. Another way is to skip the callback when the new value is null. That would also break this loop, but it would change what an explicit deselection does and would tie the logic to values. The guard ties it to whether we are already inside a reset, which is the real cause. The flag has to be an instance field, because the callbacks are static and reach the view model through sender, and different instances must not share it. Tests should check that selecting a ticket keeps the ticket and clears both ship tests, and that selecting a ship type or region test keeps that test and clears the ticket.